In the ordered waypoint courses, the "waypoint started" notification fires only when the first waypoint becomes current, and only when the course starts on enable. It does not fire when the course moves on to a later waypoint, and it does not fire when the course starts from a grab. Anything that follows individual legs gets no signal when a new leg begins. A per-point time limit, for example, can fail a run in which every leg finished in time. Every waypoint that becomes current should announce itself, however the course was started.

From the expected logs, a course that starts on enable emits "next start" and then just "reached" for each waypoint, followed by success, end and reset. Between the two "reached" entries there is no "next", so nothing says the second waypoint is now the target. When a grab starts the course, the log reads only "start" with no leading "next", so the two ways of starting do not match. A use-press restart gives "start end reset start", again with no "next".

The probable cause is that WaypointStarted is raised in one place only, the on-enable start path. The step that advances the current index and the grab/use start path both skip it. A per-point limit, OrderedWaypointPerPointTimeLimit, probably restarts its clock on that event. If so, its clock never resets for a later leg and keeps running from the first leg. A two-point course whose legs each fit under the limit would then fail on the combined time. I could make the limit also listen to WaypointReached, but that only works around one listener. Any other consumer of WaypointStarted would still see a gap. The cleaner fix is to raise the event wherever a waypoint becomes current: on every start path and after each reached waypoint that is not the last.

Edge cases follow from the logs. After the final waypoint is reached there must be no "next", only success, end and reset. On a timer failure the log should read "next start reached next fail end reset", because the second leg did begin before time ran out. On a use-press restart the log should read "next start end reset next start", so the event comes before Started each time. Sound and other side effects tied to reaching a point should probably not change. I still need to check that nothing plays a cue on WaypointStarted and would now play more often.

The existing expectations in the ride-and-launch tests need updating to the new order. These are the activeOnEnable course, the event-name listing, the timer-text case and the grab/use start case. I also want a new test with a flyer passing two points spaced under the one-second limit apart, using OrderedWaypointPerPointTimeLimit. It should fix that the run ends in "next start reached next reached success end reset" and not in failure.